The test helpers can start a run and read labels, but scenario tests cannot yet drive actual play. They cannot wait for the player to catch a branch, fling from a given swing angle, press Escape, or count how often a line shows up in the captured output. Gameplay tests need all four.

The static Play helper already wraps Host with Start, Click, Get, Label and NoExceptions. A test such as the opening run can check that a run begins, but it cannot go further into gameplay. I'm adding small, readable verbs. UntilGrab relies on a grab setting Manager.instance.scroll to zero. It steps at most 300 frames and then asserts zero, so a missed grab fails loudly instead of hanging. Fling sets the pivotObject's z angle directly instead of playing the swing clip frame by frame. That lets a test choose the launch angle deterministically, and then it presses Space and steps once. Escape is the same press-and-step pattern.

Lines counts how many times a substring occurs in the captured output, using Split length minus one. The start test uses it to check that the cacheInterstitial call shows up exactly once. Tests should pin that count and the zero scroll after a grab.